The socket client class keeps a field holding the IAsyncResult from its receive call. The value is stored on every receive but never read anywhere. That is dead state, and it suggests the pending receive is tracked when it is not. Please get rid of it so the class is simpler to read.

The class has a private field, m_result, and the receive-arming code assigns the return of m_clientSocket.BeginReceive to it each time it posts a new read with a fresh SocketPacket and m_pfnCallBack. Nothing I can find in the file reads m_result. It is never waited on, passed to EndReceive or checked for completion. The callback probably gets what it needs from its own IAsyncResult and the SocketPacket state, but I still need to check that. So the field is write-only and only hints at tracking that does not exist.

The simplest cleanup is to drop the field and call BeginReceive as a plain statement. Making use of the handle, for example to cancel or wait on it, would change behaviour, and no one has asked for that. Before deleting the field I will search the project for any other reference to m_result, since another file might use it. A test only needs to show that receiving and the barcode buffering work the same as before.